When a specific list is chosen in the CAML query tool and a cross-site query is run, the results are wrong. For example, querying the Tasks list returns rows from the web's other lists too. A cross-site query on a selected list should return rows from that list only.

Right now, when cmbLists holds an SPList, _lists is built by putting the list's bare GUID inside a Lists element. The Lists element of a cross-site query doesn't name lists that way. It expects List child elements that carry an ID attribute. With only loose text inside, the list is probably not recognised, and the query falls back to the web's other lists. The fix is to build the value as a List element with the ID attribute inside Lists. The other file that builds odQuery.Lists already uses that form, so both places will agree. Web mode, where the typed combo text such as "<Tasks>" is used as is, stays as it is.

To test this, a second list (Notes) goes into the fixture next to Tasks. A cross-site query on the Archive folder's list with Title view fields should return only "Old" and nothing from Notes.